The platform spawner hangs when only one prefab name fits the current distance tier. For example, at the start of a run with a single easy prefab, it keeps rerolling forever because it refuses to place the same prefab twice in a row. I want it to repeat that prefab when nothing else fits, and still avoid back-to-back repeats whenever some other prefab fits.

Right now `Spawn` picks a random index into `Obj` and works out `createPlatforms` from the prefab's type and `GameManager.GM.distance`. It places the platform only if the previous instance's name, with "(Clone)" stripped, differs from the chosen prefab's name. Otherwise it calls itself again. If the only prefab allowed in the current tier matches the previous one, every retry fails, and the recursion never ends. The comment already admits this.

I want to keep the random reroll and relax only the no-repeat rule. A candidate that fits the tier is accepted either when its name differs from the last one or when no other-named prefab in `Obj` fits the tier. I'll put that check in a small helper that loops over `Obj`. It has to apply the same tier rule as `createPlatforms`: easy always, medium past 200, anything past 350. I should compare it carefully against the branches above so the two don't drift apart. Filtering `Obj` up front and picking from the filtered list would also work, but it would restructure the whole method. The helper is the smaller change.

A test should set distance to 0, remove `Easy_2` from the spawner so `Easy_1` is the only easy prefab, and call `Spawn` twice. Both calls should return and produce two `Easy_1(Clone)` objects. The existing check that neighbouring platforms differ, across tiers with several prefabs, must still pass.